The static prefab fields in CardToPrefab are declared with the fully qualified UnityEngine.GameObject, but the file already imports UnityEngine and uses plain GameObject elsewhere, such as in getPrefabFor's return type. Make the declarations consistent and easier to read, with no change in behaviour.

CardToPrefab declares nine private static fields, among them cardRingHandPrefab, cardStatIndicatorTablePrefab, cardShadowHandPrefab and zoomedCardPrefab. Each one spells out UnityEngine.GameObject. The file opens with using UnityEngine, and getPrefabFor already returns a bare GameObject, so the long form is redundant noise that makes the field block inconsistent with the rest of the class. I'm shortening every one of those declarations to GameObject so the whole file reads the same way.

The only risk is ambiguity. If another GameObject type were visible in this file, the short name would fail to compile. But getPrefabFor already resolves the short name to Unity's type, so that can't be happening here. Names, visibility and static-ness all stay as they are, so code that assigns or reads these fields needs no edits. No behavioural test applies. A clean compile, with the prefabs still loading as before, is enough confirmation.